On a level with the left and bottom sides on and the right side off, new rows come in on the right edge instead of the bottom lane. Also, when only some colours are enabled, spawned blocks can take a colour that is switched off. The lanes and colours should follow the level's settings.

In GridManager, the branch for left_side && down_side schedules AddRowL and then AddRowR. So the second lane fills the right edge, which is switched off, while the bottom stays empty. The fix is to call AddRowB in that branch. Other side combinations look correct and stay as they are. There is a second bug in the colour pick. Random.Range(0, colors+1) gives a value up to colors. Values of 1 or less take cube[0] from the full, unfiltered array, while every other case takes from the packed tempCube slots. With blue and brown enabled, that first case probably spawns red. I will change it to tempCube[0] and fix the comment that describes the mapping.

The level test should load a row with left and bottom on, right off, and only blueActive and brownActive set. It then clears the existing cubes. It should check that lanes[2] fills within 10 seconds and that lanes[3] stays empty. It should also check that the cube colours include 2 and that every colour is 2 or 5, with no engine errors.